The animation preview dispatch and resource lookup code carries casts that do nothing, such as casting a value to the type it already has. This clutters the code and hides which conversions actually matter. Drop them with no change in how previews behave.

The dispatcher checks `animationData is TransformTweenAnimationDescription` and then calls `PreviewTransformTweenAnimation` with `animationData as TransformTweenAnimationDescription`. Because the `is` check has already passed, the `as` can never give null. If the preview method takes the general description type, which is probably how it is or is being declared, the cast adds nothing. I need to confirm that signature before dropping the cast, or the call will not compile. The same cleanup applies in the related runtime dispatcher, whose previewers get `animationData` directly. It also applies in the texture readers, where `FindNodeByID<TextureResource>` already returns `TextureResource`, so `as TextureResource` is redundant there.

For now I leave the toggle-active branch and the later branches alone. Those methods may still need the derived type, and that needs a separate check. A test should confirm that previewing a tween description still runs the preview and invokes the callback once. It should also confirm that unrecognised description types still call back at once so the group count does not stall.